Data access is reached through several different names on AppHelper: gobjRegistry, pvt_dba, Db and Database. Logging is likewise split across LogErr, WriteLog and AppendLog. This makes the code hard to follow. Callers should use one consistent database accessor and one logging entry point, including the restore path in frmConvert.

In frmConvert, when the user confirms the restore prompt, the handler closes objConn and then calls AppHelper.gobjRegistry.Dispose(). Only after that does it copy strBkup into the user app-data folder, overwriting any existing file, and delete strBkup. The comment says the connection is closed first so the file can be copied and deleted. Disposing the shared database object matters for the same reason: it probably also holds a handle on the file. The repositories now call AppHelper.Database, so this call site should dispose that same object instead of the old gobjRegistry name.

The order has to stay the same. Close the connection, dispose the shared database object, then copy and delete. I still need to check that AppHelper.Database.Dispose really releases the underlying connection as the old object did. I also need to confirm that nothing uses Database after the restore without it being recreated. A test should run the restore path and check that the copy and delete succeed, with no file-in-use error.